The game manager still depends on the DRCore bundle and NClient libraries, and it reaches the pause and confirm popups through the ABIPlugins popup base. Those libraries are being dropped, and the popups such as UIPause and DialogConfirm now sit on the project's own popup base, so the project should build without them. Tournament handling must work exactly as it does today. When a tournament ends during a pause, the pause popup closes and then the end-of-tournament confirm appears. Confirming that message loads the Tournament scene.

Right now the game manager imports DRCore.Bundle, NClient and NClient.Core.Client. It writes every popup call as ABIPlugins.SingletonPopup. In the tournament path, if the game is paused, it sets Time.timeScale back to 1, clears ItemManager.isPause and restores AudioListener.volume to SoundManager.MAX_VOLUME. Then it hides the UIPause popup and re-enters OnTournamentEvent from the hide callback. Three branches (the player hidden, the save-me screen, the endless dialog) set showEndTournament and show DialogConfirm with endTournamentMesage and a confirm action that loads "Tournament". The new popups, for example UIPause and the recommend, custom-item and special-level popups, derive from an unqualified SingletonPopup<T>. The explicit ABIPlugins qualifier therefore points at the wrong base, and the NClient and DRCore imports will break once those packages go.

I plan to drop the three imports and call SingletonPopup<T> unqualified, the same way the new popup classes name it. I could qualify it with global:: or add an alias, but that is noisier and departs from how the rest of the code names the base. I keep the ABIPlugins import, since the file probably still uses other types from that namespace. If ABIPlugins also still declares a SingletonPopup, I believe C# prefers a type declared in the global namespace over one that only comes in through a using directive. I still need to confirm that at compile time. I also need to confirm that nothing else in this file used a type from the removed namespaces.

The call signatures are unchanged: Hide with a callback, and Show taking a message, a null, an action and string.Empty. So behaviour should not change. A check should build the project without the removed packages. It should also pin down two cases. First, ending a tournament while paused restores time and sound, hides the pause popup and then shows the end message. Second, confirming that message in each of the three branches loads the Tournament scene.